The Explore Table Relations window and the Transfer Fields window cannot be opened through the window service. Asking for either kind ends in a "No window is written for the window kind" error. Both should open like the other Prism windows do, so users can reach these features.

The window service maps a requested kind in two steps. It first normalizes aliases to a canonical kind; for example, ObjectDependeciesWindow becomes ObjectDependencyWindow and several progress kinds become ProgressDialog. It then builds a window from the canonical kind, and any kind without a match throws NotSupportedException. Neither ExploreTableRelationsWindow nor TransferFieldsWindow has an entry, and the shorter ExploreTableRelations kind has no alias, so callers get the exception.

I'll follow the existing pattern rather than add special handling. I'll add an alias from ExploreTableRelations to ExploreTableRelationsWindow, then add two construction arms that create the new view classes. The ExploreTableRelations window probably expects an ExploreTableRelationsViewModel as its DataContext, so how that DataContext gets assigned needs a check. A test should confirm that both alias and canonical kinds yield the right window type and that unknown kinds still throw.